The FX_SPLASH powerup event crashes with a null reference when no collect sources have been gathered for the cluster. The splash effect should still play in that case instead of throwing, and the condition below it already expects that list to possibly be null.

In the FX_SPLASH case, pickTile comes from calling FirstOrDefault directly on BallTapLogic.collectSourcesToCluster. The next condition explicitly allows collectSourcesToCluster to be null (the "pickTile != null || collectSourcesToCluster == null" branch). So that case is expected, yet the lookup line throws before we ever reach it. The fix is to use a null-conditional call so pickTile becomes null when the list is null. The existing condition then lets the splash proceed when both render components are running. I prefer this over an early return or an explicit if-guard because it keeps the intended semantics the condition already encodes and touches only one expression.

The lambda still dereferences t.Owner.Tag, so a null Owner inside a non-null list would still throw. That is a separate concern that probably needs a look. The Get<Destructible.DestructibleItem>() chain is also unguarded, but that is outside this fix. A test should run FX_SPLASH with collectSourcesToCluster null and both renders running, and check that the splash fires without an exception. It should also check that a non-null list with no tile matching tagToPaint still skips the splash.